The static list where the test host records what each closed modal said is named `Shown`. That reads like the `Form.Shown` event and hides what the list holds. It should be renamed to say it holds message text, so the new Win32 tests read clearly when they check it.

In the `Example` namespace, `CloseModals` goes through the modal forms. For each one it reads the private `msgbox_text` field when there is one, or the form's `Text` when there is not. It adds that string to the static list `Shown` and echoes it to the console. Then it either clicks the `AcceptButton` or closes the form. The list really holds message text, and the name `Shown` clashes in a reader's mind with the `Shown` event on `Form`. I'm renaming it to `Messages` and leaving the rest of the logic as it is. A wrapper property would keep the old name alive, so a plain rename is cleaner.

Every reference has to move along with it. The test fixture clears the list at setup, and it now calls `HostForm.Messages.Clear()`. The new Win32 tests check it through `Assert.Contains` on "The file was not found." and on the "The document was saved as " message. Any other callers still need a look. The tests themselves pin the behaviour: they check that the list actually receives the message-box text.